Hidden canvas groups still block raycasts. After a canvas group is hidden, it stays invisible and non-interactable but keeps swallowing clicks meant for UI underneath. Hiding should also let input pass through. Separately, the scale-up animation on a canvas should start after a short delay instead of immediately.

The hide-all routine in Tools3WG loops over the canvas groups. For each one it sets alpha to 0 and interactable to false, but it sets blocksRaycasts to true. An invisible panel therefore still catches pointer events, and buttons beneath it can't be clicked. The cause is that single wrong boolean, so I'll set blocksRaycasts to false, which matches the intent of hiding. Adding a separate "unblock" step elsewhere would only leave the contradiction in the helper. The existing ToolsTests assertion after HideAllCg expects blocksRaycasts to be true. It has to flip to require alpha 0 and not blocking.

In the scale-up path guarded by isScalingCanvasFromGameObjectUp, I'll add a 0.1f delay before the 0.75f DOScale. The flag still gets cleared in OnComplete, so the guard covers the delay as well and re-entry stays blocked until the tween finishes. Any timing-based test of this scale-up probably needs to account for the extra 0.1 seconds.